The debit advice mailing test sets up its own outgoing mail folder 2900141 pointing at a local listener. It removes that folder only at the end of the happy path. If any assertion fails first, or the server process errors out, the folder and its properties stay in the database. The listener stays open too. Other tests or processes that send mail may then pick up a folder whose SMTP endpoint no longer exists, and fail in confusing ways. Cleanup should happen whether the test passes or fails.

Right now the test points folder 2900141 at 127.0.0.1 and the listener's port, starts msReceiveOne on a background task, and then runs the DebitAdviceProposalMailing server process. The steps are clearing the lock, gbStartServerProcess, looping gbProcessItems until bEnd, and gbCloseServerProcess. After that it waits up to 20000 ms for the received data, stops the listener, checks the RCPT TO and Subject lines, and finally deletes the folder's rows with two raw Exec statements against tdMailFolderProperties and tdMailFolders. Every one of those asserts throws on failure, so a single failure before the stop skips both the listener stop and the deletes.

The fix is to wrap the process run and the assertions in try, and move the teardown into finally. In finally I stop the listener and remove the folder. I do not keep the two hand-written DELETEs there. Instead I call a shared helper, gRemoveMailFolders, with the filter "MailFolderID=2900141". That helper probably also needs to exist or be added elsewhere so other mail tests can use the same cleanup. The raw deletes know about exactly two tables. A helper keeps that knowledge in one place, in case folders gain more dependent rows. I need to check that the helper removes both the properties and the folder rows, and in an order that respects any foreign keys.

Stopping the listener twice is an edge case. On the success path it is stopped inside try before the Result checks, and then stopped again in finally. I need to confirm that calling TcpListener.Stop on a listener that is already stopped is harmless. I believe it is, but I should check. I keep the early Stop inside try because the asserts read tData.Result after the wait. If tData.Wait times out, the background task may still be blocked in accept. Stopping the listener in finally should make that task end instead of lingering.

The open item delete after the block stays where it is, outside the try. That remains a gap for failing runs, but it is not part of this task. The test itself should still assert the same recipient and subject. What matters is that after a forced failure, no row for folder 2900141 remains.